The level tests each make their own little helper for dropping a marker Transform at a given x, y. Level6 and Level9 go through `Lb.At`. Level3 and Level5 keep private `O`/`T` shorthands that wrap `Play.Obj`. The same job is done in several places, under several names. I want one shared way to place a position marker, used the same way in every level test file, so the copies stop drifting and a new test doesn't have to hunt for which local alias this file happens to use. Test behaviour should stay exactly the same.

In this Level6 test, every bare position marker comes from `Lb.At`. That covers the drop targets for the six lyric strips, the twelve `trans_loi_bai_hat` points for the pen, the paper button's `trans`, the three tray points, and the `trans_start` points below each tray slot. Level9 does the same for its landing points and character positions. Level3 and Level5 instead define `T(x, y)` as `O("mark", x, y).transform` on top of `Play.Obj`. So "make an empty object at (x, y) and hand me its transform" exists at least twice, under different names.

The plan is for `Play`, which the test files already import with `using static Play`, to offer `At(x, y)` returning a Transform. Every file then uses that. I'm keeping the explicit `Play.At` form here rather than the bare `At`. The rest of this file already writes `Play.Sprite`, `Play.At` reads clearly next to the `Lb.Make` calls, and it can't be confused with some other `At`. Level3 shows that risk is real: it has its own `At(CurHelp, int, int)` that reads a hint position. It has to be renamed, probably to `HintAt`, so it no longer overloads against the static import. I should also check that nothing left in `Lb.At` is still needed elsewhere, and probably remove it once no caller is left.

The behaviour must not change. The tray points are used for more than position. `icons` reads `t.position.x` from them, `trans_start` builds new markers at the same x with y −5, and the same array goes into `trans_end` and the UI's `trans_item`. So `Play.At` has to give back a real Transform whose world position is exactly (x, y, 0), as the `Lb.At` results are used here. The `Y(i / 2)` integer division and `-2 + i % 2` layout stay as they are. Only the factory changes. I still need to look at whether `Lb.At` did anything extra, such as naming, parenting or activation state, that these tests depend on. If it did, `Play.At` must match it.

No new test is needed. The existing level tests are the check: the lyric strips, notes and paper button must still reach their targets, and each scene must still end the same way. If those assertions pass unchanged across Level3, 5, 6 and 9 after the switch, the consolidation is correct.